The compression loop that writes backup files into the zip archive handles cancellation in a roundabout way. It keeps a separate local flag, copies the worker's cancellation state into it, and then wraps the loop body in an extra conditional. The behaviour is fine, but the loop is harder to read than it needs to be. I'd like it simplified without changing when cancellation takes effect.

Right now the loop over `files` keeps its own `cancelled` local. It runs while `!cancelled`, sets `cancelled` from `_Worker.CancellationPending` at the top of each pass, and only does the entry creation and progress update when the flag is still false. That means a cancel request is checked once before each file. If one arrives, the current pass skips its work, and the next condition check ends the loop. Checking `_Worker.CancellationPending` directly in the for-condition does the same thing: the request is seen before each file, and no file is added after it's seen. That lets me drop both the local and the nested `if`.

The one small difference is that the old code could go through one extra, empty pass. That has no visible effect, since nothing ran in it. The `if (_Worker.CancellationPending)` check after the `using` block stays as it is, so cleanup after a cancel is unchanged. A test should confirm two things: a cancel mid-compression stops further entries being added, and an uncancelled run still archives every file with the same progress increments.